After a device is edited and saved, Download Device Settings no longer works on the selected tree item. It returns without doing anything, as if a non-device node were selected. The cause is that the saved item's Tag array no longer puts the item type where the device tree puts it and where other code reads it. The refreshed tree item should match the layout the tree builds for devices, so that the item-type checks recognise it as a Device and the download and model lookups work again after an edit.

ReloadSelectedItem rebuilds parentItem.Tag as { id, name, item type, vendor, image path }, with the same order in both the AccessControlSystem branch and the fallback branch. DownloadDeviceSettings reads index 3 of MainWindow.YPMBulAOhq.Tag and compares it with TreeViewItemType.Device. After a reload, index 3 holds the vendor string ("Suprema" or "Unknown"), so the comparison fails and the method returns before the edit-state checks or any prompt. The existing comment even admits that this slot is a vendor string. The device tree probably puts the item type at index 3, so only items refreshed by this path are wrong.

I could make DownloadDeviceSettings read index 2 instead, but other readers index into the Tag by position. IsDeviceOfModel reads tag[3] too, and other code may as well. The consistent fix is to swap the vendor and item type in both branches of ReloadSelectedItem, so the item type sits at index 3. I will also correct both comments: the one describing the layout, and the one in DownloadDeviceSettings that treats index 3 as a vendor slot.

One edge case: index 3 now holds the enum value, not a string. IsDeviceOfModel uses `as string`, which would give null for an enum. That check needs to use ToString() so it matches both string and enum values. Any other readers of index 2 that expect a vendor string still need a look. A test should check that after ReloadSelectedItem, Tag[3].ToString() equals "Device" in both module branches, and that the model lookup and download checks accept the node.